In the test harness's game scene, clicking a hero panel doesn't open the hero's full card. Only a test that forces the full-card panel open can reach the hero's items. Clicking a hero panel should open the full card, and from there the Items button, the cards in the items grid and the grid's close button should all work through real clicks.

The current test turns the FullCardPanel on by hand and calls ShowCard on the hero, so it never checks the path a player uses. In the harness, hero panels probably have no ShowFullCard component, or have one whose FullCardPanel is left unwired. Also, CardView.DisableControls turns off every active Button under the card, and that probably includes a button on the card's own root. So a card in the items grid can't be clicked open. The fix is to give each hero panel a ShowFullCard pointing at itself. The harness should leave ShowFullCard.FullCardPanel empty and then point every ShowFullCard under the game at PotionPanel.FullCardPanel. It should also add close buttons to that panel. DisableControls should skip a button on the card's own game object, so the card still opens at full size while its inner controls stay dead.

The test should check that every ShowFullCard, inactive ones included, refers to this panel. It should then call HeroPanels0's Show and click ItemsButton, the Ogre card and the grid's CloseButton. It should pin three things: the "Items" title, Ogre appearing in the grid, and the full card showing Warrior again once the grid closes.